The player-damage script still talks to a per-developer object pool, a game-state name and a hit animation name that the rest of the gameplay code no longer uses. The monster scripts now fetch and recycle bullets through the project's single shared pool and treat the game state as an enum. PlayerHealth should do the same: return bullets to the shared pool, put the game into the current "lost" result state on a fatal hit, and play the current hurt animation on a non-fatal one. Until then the player scripts and monster scripts disagree about names and pools.

PlayerHealth handles a monster bullet or sword entering the player's trigger. A bullet is sent back through Bon_AdvancePoolManager.controller on impact, and the "h" developer console command fetches pool index 1 from that same manager to fake a hit. A fatal hit from DecreaseHPThenDie sets GameplayDirector.GameState.Fail and plays DieBack or DieFront depending on the attacker's side. A non-fatal hit plays ActionName.Hit and starts CoInvulnerable. The monster side now fetches and recycles through GeneralPool.Instance, including index 1 for ranged bullets, and casts gameState to int before comparing. So the player's bullets probably come from GeneralPool while PlayerHealth recycles them into a different manager, and Fail and Hit probably no longer exist under those names.

The fix is to follow the monster scripts rather than keep a second pool reference. Recycling into another manager would leak objects from GeneralPool. Fetching from Bon_AdvancePoolManager in the console command would hand OnTriggerEnter a collider the monster code never made. I switch both calls to GeneralPool.Instance and keep index 1, matching what FireRangeGroundBullet and FireRangeAirBullet use. Fail becomes GameState.ResultLose and Hit becomes ActionName.Hurt. I also update the header comment and the inline comment that name the Fail state.

One thing to check is ResultLose's integer value. MonsterSpawner starts CoChangeToResultState when the state is 3 or 4, and SideScrollCamera keeps moving in 1, 3 and 4. If ResultLose is not one of those values, a player death might never reach the result screen. The comment says the lose state blocks later hits, so I should confirm that guard compares against ResultLose too.

A test should check three things. A bullet hit puts the bullet back into GeneralPool. A hit that drains HP leaves gameState at ResultLose and plays a die animation. A smaller hit plays Hurt and starts the invulnerable blink.